The VectorNav NMEA GPS device code does not resolve its device-type enum cleanly inside the iXFlight.Gps namespace, and it pulls in imports it never uses. It should build unambiguously and report the VectorNavNmea device type, like the other GPS devices.

Today GetDeviceType is declared to return a bare GpsDevice and returns GpsDevice.VectorNavNmea. Inside namespace iXFlight.Gps that short name probably no longer binds only to the enum in iXFlight.EventGroups. Something else reachable as GpsDevice, perhaps a type or namespace under iXFlight.Gps, is likely what makes the bare name ambiguous or wrong. I could add a using alias, but qualifying it as EventGroups.GpsDevice in both the signature and the return value is explicit and matches how the Applanix POS AV device and the simulator key handling write it. The override signature must match the base declaration exactly, so the base class's return type still needs a check.

The file also imports ImageEngineLib.UserFiles, P1Infrastructure.Configuration and P1Infrastructure.Extensions. Those look unused here, and they are probably dependencies the GPS code should not carry. I drop them and keep P1Infrastructure.Logging. After that I need to confirm the class still compiles without them. The return value itself is unchanged, so a test only needs to pin down that GetDeviceType still reports VectorNavNmea.